Guard's assertion helpers, such as IsNotNull, need to tell code analysis which argument they check and what they check for, so that later uses of the value are not flagged as possibly null. The project's own annotation attributes cannot express this yet.

This file declares the project's own JetBrains-style annotation attributes in the OblaRo namespace, such as ItemCanBeNullAttribute. Guard.IsNotNull is already marked [AssertionMethod], and I want its obj parameter to carry [AssertionCondition(AssertionConditionType.IS_NOT_NULL)]. Nothing in this file provides a parameter-level attribute that states the condition. I am adding a sealed AssertionConditionAttribute, limited to parameters. Its constructor takes the condition type and exposes it through a read-only ConditionType property. I take the AssertionConditionType enum from JetBrains.Annotations rather than writing a parallel enum, which is why the using is needed.

The risk is ambiguity. Any file that imports both OblaRo and JetBrains.Annotations could see two AssertionCondition or ItemCanBeNull types, and at least one other file now adds that using, so those files still need a look. In the same pass, Guard.IsNotNull's objectName becomes a [CallerArgumentExpression] optional parameter. Its callers can drop the explicit name, and I should confirm existing calls still compile. A test should check that IsNotNull's obj parameter reports ConditionType equal to IS_NOT_NULL through reflection.